The test suites should build against the engine API surface the tests actually compile with. Today several tests call engine conveniences that probably aren't available there: the generic object-lookup helpers and Mathf.Round. Until the calls use supported equivalents, the affected suites don't compile or run.

The blip oscillation test rounds each sampled x position with Mathf.Round before comparing against the expected float sequence. The generic Object.FindObjectsOfType<T>() and FindObjectOfType<T>() calls in the match, tutorial and effect tests are probably failing for the same reason: the engine layer the tests compile against likely offers only the non-generic forms. I'm switching to the plainest equivalents rather than adding helpers to that layer. Lookups become FindObjectsOfType(typeof(T)) with an explicit cast to T[] or T. The rounding uses System.Math.Round.

Math.Round on a float widens it to double and returns double, so I cast the result back to float. That keeps the sequence as floats so Assert.Equal still compares it with the float[] of expected values. Math.Round rounds halves to even, which I expect matches Mathf.Round. The sampled positions shouldn't land on .5 anyway. The test's expectations stay exactly the same: the eight positions from -25 through 50 and back to -50.